The engine-part test helpers cannot drive a new player's first mission. A click on the map does not land on a room. The ship's cabin sits at the world's origin, over the hatch room, so its controls catch the pointer's rays first. Nothing sets up the crew panel's stim slot buttons or the map's overlay toggles so that they can be clicked. A simulated click also leaves the pointer hovering over the control for good. Tests need real, engine-style clicks on the map and on these controls, and a way to keep the pointer over a drop-down so its options can be picked next.

Today Click presses the button on the control, sends the control's mouse-over message, lets the button go and runs a frame, and stops there. The control never gets a mouse-exit, so as far as it knows the pointer is still over it. That leaks into whatever the test clicks next. The fix is to send ProcessOnMouseExit after the frame by default. Drop-downs are the exception: the pointer really does move from the drop-down onto its options, and an exit there would probably close or reset the list before the option is clicked. So Click gains an optional stay argument that skips the exit. The drop-down helper in the settings tests and the market category pick in the ship screens tests then have to pass stay: true. Every other existing caller gets the exit, and those tests still need a run to confirm nothing depended on the lingering hover.

Map clicks fail for a simpler reason: the room prefabs have no floor collider for the pointer's ray to hit. I could add colliders per placed partition when a map is built. But the prefabs from Resources are shared, so sizing them once in the prefab setup covers every room the map instantiates. It also keeps the setup next to AddMapPrefabs and AddOrderParts. For each of the sizes 5x5, 7x5 and 9x9, I parse the two numbers and sort them. The short side goes along x and the long side along z, as the map lays rooms out. Cells are 0.2 units across, and the floor is 0.01 thick. The corridor's collider becomes its one-cell floor. Each door hatch's collider shrinks to half a cell, so a ray past a door reaches the floor of the room beyond, and that room takes the click. If the hatches stayed larger they would swallow clicks meant for the room.

The cabin is the other obstacle. The blank scene puts the Library, Signals, Character Bezel and MFD screens, plus the world camera, at the origin, right where the hatch room lies. A helper moves all of these to a far-off point. It also shifts the user interface camera and the anchor the tags are drawn against by the same offset in the opposite direction, so the tags stay drawn but leave the map's rays alone.

ClickAt points at a floor position with y forced to 0. It runs a frame so hover registers, presses for a frame and releases for a frame. Each frame is 0.1 seconds, and the map and the ray's target handle the press as they would in play.

The stim slot button and the overlay toggles exist in the scene but aren't clickable as the tests build it. For the stim slot, I find the bezel's mission equip frame through its private field and pick out the named "STIM slot button" child. I zero its local position and add a BoxCollider and a ChangeEquipmentSlotButton set to STIM and the slot number. For the overlay, I set the interface manager's world button sounds to a blank clip, so a toggle doesn't fail for lack of audio. Then I build a holder with an OverlaysInteractionHandler in the given overlay mode and a toggle ButtonWorldControl. Both helpers run a frame so the new components start.

The test that uses all this should walk the first mission. It selects a crew member by key and by a click on the map and holds Tab to see their room's tags. It uses a stim slot and toggles an overlay. Each click must reach its intended target and nothing in the cabin. The drop-down tests should still pick their options with stay set.